Aiming feels wrong in several ways. The camera yaw uses a negated sign, so positive yaw angles point the view left. A turretless tank's scoped yaw limit is measured from world north rather than from the hull, so turning the hull moves the allowed arc to the wrong place. A turreted tank's barrel pitch limits drift when the hull is tilted. The aiming limits should follow the hull, and yaw angles should read naturally. The tests should pin this behaviour.

Right now CameraControl builds the phantom camera rotation from -mouseRotation.x, so moving the mouse right gives a negative world yaw. That is why the tests expect -20 and -40. I want to drop the negation so yaw and mouse direction share one sign. Then the expectations become +20 and +40, and a check that the camera's forward.x is positive confirms that "right" really is right. For a tank with no turret, mouseRotation.x is clamped to ±horizontalClamp in absolute terms. That only works while the hull faces yaw 0. I will subtract the hull's eulerAngles.y before clamping and add it back afterwards, so the arc is centred on the hull. For turreted tanks, the pitch clamp subtracts the turret's local pitch from the clamp limits. That does not account for a tilted hull. Clamping phantomTarget's localRotation against verticalClampTopTurret and verticalClampBottomTurret directly is simpler and follows the hull's tilt, instead of patching the world angles.

The tests need to pin three things. The barrel's local pitch should stay the same after the player's hull is rotated to Euler(-10, 0, 0) and frames run, with and without a turret. The no-turret camera yaw and barrel yaw should end up at 60 once the hull is yawed to 90 and scope is entered with a right click. That probably means horizontalClamp is 30, so I need to check it. Yaw results should be positive for rightward mouse movement. Deaths also passes transform.up and transform.right, which are world-space axes, into AddRelativeForce and AddRelativeTorque, so those should become Vector3.up and Vector3.right.